The model-variable "get" block produces no code today: it only records which controller it belongs to. It should assign the selected model variable to the chosen flow variable and report that change to the runtime. It should also fail with a clear message when no flow variable has been picked.

Right now ModelVariableGet.ResourceService copies the data model and sets ControllerGuid from FatherId, and that is all. It emits nothing for logic or handle code, so a "get" element on a canvas silently does nothing. The existing test only checks that ControllerGuid and HandleID are ("c1", 0). I want GetLogicCodeSnippet to map SetVariable to the model variable's name, which I look up through GetVarName on SelectedVariableGuid. The code service's GetSetValueCode then builds the assignment plus the VariableModified notification, so I don't hand-write that format. GenHandleCodes can simply return the same snippet, because handling is identical.

If either guid is empty, I throw an Exception naming the element, for example "'读取'未选择要修改的变量！". That is better than emitting a broken assignment. I'll rename the existing test to assert the exact snippet from both methods while keeping the controller check. A second test pins the exception message when SetVariable is missing.